The loop over userEntryPoints in this form uses misleading local names. It has a generic item that gets copied into userEntryPoint, and a variable called type that actually holds the AutoStart setting. The names should say what the values are, so the loop is easier to read and maintain, with no change in behavior.

Right now the foreach walks userEntryPoints under the name item. It skips nulls, then assigns item to a second local, userEntryPoint, which the rest of the body uses. The extra assignment adds nothing, so I can name the loop variable userEntryPoint directly, keep the null check on it, and drop the copy. Further down, the code reads userEntryPoint.AutoStart into a variable called type and continues when its ValueAsBoolean() is false. The value is an auto-start flag, not a type, so I'll call it autoStart.

This is a pure rename and follows the same cleanup in the other form file, such as noAutoStartViewBehaviors and parameterEntity. I can keep both locals rather than inline them, because a clear name is the whole point. The null skip and the auto-start check stay exactly as they are. Nothing outside the loop refers to these locals, so existing tests are enough: the form should still list the same entry points and start the same ones.